The decoding code in the client stubs names its LINQ range variables and lambda parameters with numeric suffixes such as _value_80 and _value_81. These numbers mean nothing to a reader, mostly differ between otherwise identical sync and async paths, and make the stubs noisy to read and compare. They should use one plain, consistent name.

In getFailures, the synchronous path builds a List<Failure> with a query expression over _ret_["_ret_"].AsJsonArray, and each element is cast to JsonObject and passed to Failure.Decode. The async callback does the same with a different suffix. The two paths share one shape but carry different variable names, so reading or diffing them is harder. The same pattern runs through the other stubs: SerialAccessPort, PowerDevice, PortGroup, PortForwardingProtocolMapping and OutletPort.

Each of these variables lives only inside its own query or lambda, so renaming it to _value cannot clash with anything else in scope. I still need to check that no enclosing scope already declares _value, because C# rejects shadowing there. Renumbering the suffixes would keep the noise, so one fixed name is better. This is a rename only and behaviour stays the same. A test should confirm that getFailures decodes the same list on both paths, that the async path still reports decode errors through fail, and that the project still compiles.